The dashboard test `ADashboardIsAddedAndAnotherDeleted` mixes two scenarios: adding a dashboard and deleting a second one through a confirmation dialog. The test should cover only adding a dashboard, so it stays focused and a failure points at one behaviour.

Right now the test opens the dashboard screen and clicks `simpleButtonAdd`, typing "Overview". Then it adds a second row, types "Spare", selects the focused row on `uc.GridView`, and clicks `simpleButtonDelete` while answering the dialog with `DialogResult.OK`. It asserts that only "Overview" remains. That chains grid focus and selection, the confirmation dialog and deletion into what is mostly an add test. If any of those steps misbehaves, the add scenario fails for reasons that have nothing to do with adding. It also depends on `FocusedRowHandle` pointing at the "Spare" row after the second add.

I am cutting the test down to a single add of "Overview" and renaming it `ADashboardIsAdded` to match. The assertion that the names equal just "Overview" still holds without change. If deletion needs coverage, it should probably get its own test. I would check whether one already exists nearby rather than keep it buried here. Nothing else in the file needs to change.